Several race scripts still hard-code magic numbers, such as physics layer indices like 13 for coins, 12 for props and 27 for barricades, plus mode ids and timings, and some locals have cryptic names. This makes collision setup and game-mode logic hard to read and easy to break if a layer moves. The coin point item and its sibling scripts should express these values through shared named definitions and use clear local names. Behaviour must not change.

Right now `CoinItem`'s constructor sets `obj.layer = 13` directly. In `Start`, the waypoint index chosen from `RaceManager.levelConfig.direction` lives in a local called `o`. That same `o` is passed to `GetWayPoint` and also used to decide whether `distance` is just `localPos.z` or `item.distance + localPos.z`. The bare 13 only works if it matches the project's layer settings and the collision checks elsewhere, which probably rely on the same number. So I'll point it at the coin-layer entry in `RaceConst`, the way the barricade and prop scripts use their `RaceConst` layer entries. I'll also rename `o` to `waypointIndex` so the zero-index special case reads clearly.

The constant must keep the value 13. Otherwise coins silently stop colliding. I should check that `RaceConst.LAYER_COIN` is defined with 13, and that any raw 13 used in collision checks in other scripts is switched over as well. This is a pure refactor, so a test only needs to confirm that coins still land on the same layer and that their computed `distance` is unchanged for both road directions.